The LZMA encoder wrapper calls its engine through opaque names (el, bn, sf), so nobody can tell from reading it which call encodes, which writes the coder properties, and which configures them. These members need readable names so the encoder can be maintained and reviewed with confidence.

In LzmaEncoder, the encode path creates a LzmaEncodeEngine and configures it through ConfigureEngine. It then calls d.el to run the compression and afterwards calls d.bn to dump the coder properties into a MemoryOutputStream that becomes this.properties. ConfigureEngine calls b.sf with the ItemKind.Name/ItemKind.Usage pairs. None of these names shows its role. I am renaming them to Encode, WriteCoderProperties and SetCoderProperties. That matches what each call does, and it fits the wider cleanup that is already turning TextEncoder.w into Encode and a field named jni into engine. Keeping the cryptic names and adding comments would leave every other caller just as hard to read.

This is only a rename, so behaviour must not change. The properties are still captured after encoding, the IOException is still wrapped in a PgpException, and the arguments are still 67108864 and 64. The engine's declarations and any other callers probably need the same rename. I still need to check them so the build stays green. A round-trip test should confirm that the properties written after encoding still let the decoder reproduce the input.